The payment line editor has no test for an amount box left holding text that is not a number, such as "十元". Only the import path checks bad amounts. For all three payment kinds, an entry like that must be rejected with a message and never stored as a row. We need tests that pin this down, so a regression here shows up the way import errors already do.

The existing tests for two of the payment kinds already drive the editor with an over-long account through btAdd and Line, then check the messages. The bad-amount case is only exercised through btDr, where it yields "金额格式不对！" and aborts the import. I plan to add one more Line call in each test with a valid account and "十元" as the amount. When it fails, the editor shows the field name "金额" followed by the framework's parse error, and the expected list gains a second "金额格式不对！". That extra message probably comes from the editor saving or checking the line, but I should confirm where it starts before relying on the order.

The exact text of the parse message is awkward to repeat three times. I'll keep it once as an internal constant, BadAmount, in PaymentTests, and have the other two test classes refer to it there. The Payment3 test has no add-line step before its bad-amount import. So it needs its own Then block with btAdd, the bad line and f.Close(), followed by Click on btCk. The row-count assertions stay at 3, which also pins that the rejected line never reaches the table.